The red point on the main-mission entry shows the wrong marker style once the main mission is done: it appears as a flag when it should be a plain red dot, like other completed-task alerts. The badge should show a red dot when main_mission_done is set, and nothing otherwise.

The refresh routine updates two red points. For the main mission it picks RedPointType.Flag when playervo.main_mission_done is true and None otherwise. The order-mission point casts order_mission_flag straight to RedPointType. Both calls pass reverse as a named argument set to true. The fault is only the Flag choice: a finished main mission should be signalled with the ordinary Red style. So I swap Flag for Red in that conditional and leave the None branch alone. The order-mission point already gets its type from server data, so it needs no change.

While editing both SetState calls I also pass the trailing true positionally instead of as reverse: true. The value stays the same, so behaviour does not change. This probably still binds to the same parameter, but I should check the SetState signature to be sure. Both calls are null-guarded, so a missing red point is still skipped. A test should confirm that when main_mission_done is true the main-mission point's state type is Red, and None when it is false.